After an approver accepts or rejects a report on the separate approval screen and comes back, the approvals page still lists the settled report. The tab count may update, but the list inside the tab keeps the stale entry. Returning from a decision should show only what is still pending, so approvers are not shown, or asked to act on, reports they have already settled.

In this fragment, when the screen resumes without refetching, the else branch only calls mAdapter?.NotifyDataSetChanged(). That refreshes the outer adapter, so the tab titles such as "Reports (2)" can update. The lists inside the child fragments are never told anything, so they keep the approval that was just decided. RefreshApprovals already does the complete job in its Finally callback: it notifies the adapter and then every child fragment implementing INotifyFragmentDataSetRefreshed. The else branch simply does less than that.

I will move that two-step refresh into one private method. The resume path will call it directly, and RefreshApprovals will pass it to RunOnUiThread. That keeps the two paths from drifting apart again, and it is better than duplicating the loop in the else branch. The resume path probably already runs on the UI thread, so I call it directly there. ChildFragmentManager.Fragments can contain fragments that don't implement the interface, and the as-cast skips those. The test should reject one expense with a comment, return to MainActivity, and check that the tab reads "Reports (1)", that the visible titles list only the remaining report, and that the server stored the rejection and its comment.